Physics checks across the helicopter code pass bare numbers as layer masks and layer indices, such as 16, 1<<4 and 2832. Readers have to work out which layers these mean. The intent should be readable at the call site, with each layer named once in a shared place.

In GuiSlideAnalyser, the slide check raycasts straight down from the mine helicopter's Model.Body position for MinSlideDistance with mask 16. The comment explains that 16 is layer 4. Other places use 1<<4 for the same layer, or 2832 for the layers projectiles can hit. They also compare collider layers to 8, 11, 12 and 4. Because the same mask is written in different forms, the shared meaning is easy to miss and hard to change safely.

I am adding a shared utility under Assets.Scripts.Utils with a Layer enum for indices and a LayerBitMask enum for masks. Water is equal to 16, and ProjectileHitable is equal to 2832. Physics.Raycast takes an int, so every call casts with (int). The value passed stays 16 here, so the ground check should behave the same. The comment will then name the water layer instead of the number. Every call site needs the using directive or the fully qualified name, and every comment that gives the number needs the matching update. A test should pin that (int)LayerBitMask.Water equals 1 << (int)Layer.Water and that ProjectileHitable equals 2832.